Several public data fields carry misspelled names. In the shop data they are BlueCarNum and PurpleCarNum, which should be "Card". In the building data there is NeedBuidID and ActionQueenList, which should be "Build" and "Queue". These typos make the code harder to read and search, and the wrong names keep spreading into new code. The fields should be renamed to their correct spellings everywhere they are used, with no change in behaviour.

In the shop UI, CShopUI reads ShopData.BlueCarNum and PurpleCarNum to fill the "X" count labels under CardSpecial. It reads them again when it draws cards: they seed CardLvCountList, and they are subtracted from CardTotalNum to get RestCardNum. The fields are declared on CShopData and filled by CShopDataMgr from columns 3 and 4 with byte.TryParse. I will rename them to BlueCardNum and PurpleCardNum. The building-side fields get the same cleanup: NeedBuidID becomes NeedBuildID and ActionQueenList becomes ActionQueueList. That touches the declarations in CBuildingData and the parsing in CBuildingDataMgr, the uses in CFireman, and the local list in CFireman that copied the misspelling.

A plain rename is enough. Adding correctly named properties that forward to the old fields would keep both spellings alive, and it is the typo that causes the confusion. These are public fields, so the compiler flags every reference I miss in C#. Reflection, string lookups or serialized names in scenes or prefabs would not be flagged, though, and I still need to check the project for those. The table column indices and parsing stay exactly as they are, so loaded values and the draw math do not change. A test should load a shop row and a building row and check that the renamed fields hold the same values as before. It should also check that RestCardNum is still computed as before.